Stopping the strategy (Stop, or closing it) can leave exchange-side stop orders behind. When extended mode is on, the background threads keep running while the stop orders are cancelled. A signal that fires during that window can also overwrite the thread reference the stop monitor uses, so that thread is never stopped. Unload should end all monitoring first and only then cancel the exchange stops.

Right now Unload calls GD.SYS_CANCEL_ALL_STOP under BLZ.MODE_EXT before it aborts `thread` and `threadO`, and it never waits for either thread to end. The threads are still live while the cancel runs. The stop-monitor work may still be running and could place or touch stops after the cancel, which would leave them orphaned. A second problem is that OSIG_TH assigns the signal worker to the same `thread` field. Once a signal has fired, Unload aborts the short-lived signal thread, and the real stop monitor keeps running with no reference left to stop it.

My plan is to move the aborts first and follow each Abort with Join, so both threads are really finished before the cancel call. The connection should still be open at that point, as the comment says, but I need to check that GD.SYS_CANCEL_ALL_STOP does not depend on anything those threads maintain. I'll keep the existing try/catch per thread so a null or never-started thread is still tolerated. OSIG_TH will get its own local background thread and stop reusing the field. That thread is not tracked, which is fine because it is background and only does a colour change. A test should fire a signal, then unload, and check that the monitor thread has ended and no stop orders remain on the exchange.